The liquid limit routine and the plasticity chart setup are hard to read and review because the local names say nothing about what they hold. The liquid limit result is called L11, with a comment that mentions an "L7 value". The five chart boundary tables are linedfcl, linedfch, linedfml, linedfmh and linedfa, and their series are LineSeriesvealue1 to 5. Please give these descriptive names so that anyone checking the soil classification geometry can tell which line is which. The results saved to the sample rows and the drawn chart must not change at all.

Right now the liquid limit is computed the same way in two places. The code takes a slope xw and an intercept c from fitline.semilog, evaluates xw * Math.Log(25.00) + c, and stores the value in a double named L11. The first place also places a Samplelabel annotation at X1 = 25 with that value, rounded to two places, in its text. Both places write the value to samplerow["ll"], and they copy it to samplerow["classll"] only when Properties.Settings.Default.autoclassify is true. The trailing comment calls it an "L7 Value", which says nothing about what the number is. I will rename it to liquidlimit and change the comment to say it is the liquid limit at 25 blows. The expression stays exactly as it is, because this task is only about naming, and the existing comment about Math.Log already states what it computes.

The plasticity chart is where the names cause the most confusion. To work out what the five DataTables draw, I have to read their points. linedfcl runs from (50, 0) to (50, 50), which is the LL = 50 divider, so it becomes ll50line. linedfch runs from (20, 0) to (100, 58.4), which lies on PI = 0.73(LL − 20), so it becomes aline. linedfml traces (25.48, 4), (10, 4), (10, 7), (29.59, 7), which are the edges of the CL-ML band with both ends on the A line, so it becomes clmlband. linedfmh is the diagonal from (0, 0) to (70, 70), so it becomes piequalsllline. linedfa goes from (16.60, 0) up to (16.60, 7) and then to (86.60, 70). That is a steep line to the left of the A line, which I take to be the upper-limit line, so it becomes uline. Each series then takes the name of its table with "series" appended, except that ll50line and piequalsllline drop their "line" to become ll50series and piequalsllseries.

I considered other approaches, such as moving the boundary coordinates into named constants or building the five series in a loop over a small table of definitions. Both would change the structure of the code and risk a small change in drawing order or style, and the request is only for readable names with the same output. A plain rename keeps every coordinate, the Interior brushes (black, green, green, red, green), the StrokeThickness values (0.7 for four lines, 0.3 for the thinner upper line), and the order of the Series.Add calls.

The risks are mechanical. Every use of each old name has to be updated, including the ItemsSource bindings inside the LineSeries initializers and the Interior, StrokeThickness and Series.Add calls further down. Missing one would either fail to compile or, worse, bind a series to the wrong table. The new names must not clash with other locals in the same method. In particular, liquidlimit has to be checked against anything else declared in both methods, since the second method repeats the calculation without the annotation. The comments that mention the A line and the band ends should still make sense next to the new names, and they do.

Nothing outside these methods refers to these locals, because they are method-scoped. The sample row column names "ll" and "classll" and the BindingPath strings "x" and "y" are data contracts and keep their names. The same kind of cleanup is happening alongside in related code, where guide tables and shear query results get descriptive names, so the naming style should match that work.

A test should show that behaviour is identical. For a sample with known blow-count data, the values in ll and classll and the annotation text should be the same as before. With autoclassify off, classll should keep its manual value while ll updates. The plasticity chart should still get five boundary series in the same order, with the same point counts, coordinates, brushes and thicknesses.